Job 17's test checks that the prize increase offer opens after the lobby's timeout, and that a watched ad activates it on the server and the client. It never checks that the player can get back to the offer after closing it. The lobby has a "+N%" button for reopening it, and the job never presses it. The test should pin down the whole path: the offer opens, is closed, the lobby's button opens it again with its glow off, and the watched ad then activates the increase on both sides.

The current test runs the host job "increase-prize" and matches its report line. The line carries the offered percentage, the server's increased flag and next time, the client's increased flag and next time, and the activity showing at the end. The test asserts the offer is 50, that both flags are True and the two next times are equal, that the next time lies within IncreasePrizeCooldown of now, and that IncreasePrizeActivity is no longer showing. Nothing in the line says the offer was closed and reopened, so the lobby's reopen button goes untested.

I'll extend the expected report. After "offered +N%" comes ", closed;", then "the lobby's button "…" (glow off) opened it again;", and then the unchanged server and client parts. I capture the button's text as a group instead of fixing it, because I'm not sure the text is exactly "+50%" as rendered. The glow state is a literal "glow off" in the line, so a glowing button fails the match outright. The new group shifts every later index by one: the increased flags move to groups 3 and 5, the next times to 4 and 6, and the final activity to 7. All the old assertions stay, renumbered, and the doc comment describes the extra step.

The host job itself has to change with this, probably in its scene or options code. It must close the offer, find and press the lobby's "+N%" button, and record the button's label and glow state in this exact format. Otherwise the regex fails, and the test reports the whole line.